The compound-body result lookups still test the analysis type against AnalysisCollection.AnalysisPar and the analysis state against StaticAnalysis.States. The rest of the model, including Frame's spring-status code, has moved to AnalysisType and to the state constants on Analysis. Compound bodies should use that same vocabulary. Then the rigid point displacement, the rigid point force and the per-body response lookup agree with the other elements about when results exist and where they come from, and they stop depending on the old enumerations.

Three routines in CompoundBody decide whether there are results to show. CurrentPointRigidDisplacement and CurrentPointRigidForce first return a zero Vector3F when model.CurrentAn is Nothing or its AnType is atDefault. When AnType is atModal, they load the degrees of freedom from model.GdlResponse, checking for Nothing along the wall and compound-body chain. After that, both functions, and the later lookup that returns Nothing instead of a zero vector, switch on model.CurrentAn.An.CurrentState. spsUndefined means no results. spsSuccess or spsWarning means read from model.Response, again with Nothing tests down through WallResponses.

The problem is that these names belong to enumerations the rest of the model no longer uses. Frame now compares AnType with AnalysisType.None and AnalysisType.GDL, and its state Select uses Analysis.anNotExec, anIncomplete and anExec. CompoundBody has to speak the same language, or it fails to build, or it quietly compares against the wrong values.

I will map the old names one for one and keep the control flow as it is. atDefault becomes AnalysisType.None. spsUndefined becomes anNotExec. The two "results present" states, spsSuccess and spsWarning, become anIncomplete and anExec. That matches how Frame treats the same pair, reading stored responses in both. For the branch that reads GdlResponse, I am keying it on AnalysisType.Pushover in both rigid functions. Frame keys its own GdlResponse path on AnalysisType.GDL, so before settling I still need to confirm which member really produces model.GdlResponse. If it is GDL and not Pushover, this branch would never fire for the analysis that fills GdlResponse. I am not restructuring the functions into a shared helper, even though the two rigid routines are near copies. A pure rename keeps the review small, and their behaviour differs only in GetNParamD versus GetNParamF.

Edge cases stay where they were. CurrentAn being Nothing still returns zero, or Nothing in the third routine. CurrentAn.An being Nothing is still tested before the Select. Every Nothing check on Response and GdlResponse along the wall and body chain is untouched. The existing comment still says the GdlResponse values are overwritten when the state is "success or warning". That wording now corresponds to anIncomplete and anExec, so it is worth updating so readers are not sent looking for states that no longer exist. Any CurrentState value outside the listed cases falls through exactly as before.

Other code probably still uses the old enumerations too. Frame and _Interface are already moving to AnalysisType, Analysis and ElementType, and Quad is being touched as well. A project-wide search for AnalysisPar and StaticAnalysis.States should show what is left. The old enums can only be removed once nothing refers to them.

A test should build a model with a compound body and check four things. With AnType None, both rigid functions return a zero vector. With An in state anNotExec, all three routines report no result. With states anIncomplete and anExec, they read the values stored in model.Response for that wall and body. With the analysis type that populates GdlResponse and An left Nothing, the displacement and force come back as zero vectors, because the An test comes after the GdlResponse load.